When an order is replaced and the broker accepts the change, any error thrown afterwards (for example while re-fetching the order or forwarding it to eSignal) causes the plugin to report the same request as failed, after it has already been reported as succeeded. Each request should get exactly one outcome. Separately, positions missing from the latest refresh are re-sent to eSignal with zero quantity every cycle, even when they are already flat. Only positions that actually change should be sent.

In ReplaceOrder, once changedOrder comes back non-null, I call request.Succeeded with the order id and then keep working: OrderController.GetOrder reloads the order and PluginHost.SendOrder pushes it out. Both are inside the same try, so an exception there reaches one of the two catch blocks, and each of them unconditionally calls request.Failed. The caller then gets success followed by failure for one request. I don't want to move the post-success work out of the try, because its exceptions still need to be logged through SendMessage and still need isOrderQueued cleared. The smallest fix is a local flag, set right after Succeeded and declared before the try, that both catch blocks check before calling Failed. Logging and the reset of the queued flag stay as they are. A test should make GetOrder or SendOrder throw after a successful replace and assert that Failed is never invoked and isOrderQueued still ends up false. A failure before Succeeded should still call Failed exactly once.

In the position refresh, when posFoundFlg stays false for a tracked tPosition, the code sets its Quantity to 0 and adds it to updatedPositions, so eSignal is told again and again about positions that are already flat. Adding the condition tPosition.Quantity != 0 means only a real change to zero gets sent. A test should check that an already-zero missing position is not added to updatedPositions, and that a non-zero missing position is.